The conversions from depth and from time to a sample index live as private helpers inside the class that steps through depth or time marks. Other code, including unit tests, cannot reach them without copying the maths, and copies drift apart. The comment on the time conversion also gives the units as GHz and picoseconds. I want these conversions in one shared, tested place, with the units stated correctly.

Today the loop steps k by 1 in MODE_DEPTH and by 10 in MODE_TIME. It turns k into a sample position p, offset by ZL, through two private static helpers, CalculateSampleFromDepth and CalculateSampleFromTime. The depth one takes the two-way travel time over the offset antenna path, subtracts the direct-wave time, scales by sample frequency, truncates and adds 1. The time one divides k by a sample period of 1e3 / frequency. Its comment talks about GHz and picoseconds, but with the frequency in MHz that period is in nanoseconds, which matches k. Because the helpers are private, nothing else can reuse them. The reverse conversions that cursor readouts need would end up as a separate copy of the same formulas.

Making them internal where they are would be the smallest step. RadarDataFunctions already holds the shared signal maths, though, so I move both there as public, keep the formulas identical and fix the comment. The call sites here just qualify the name. Next to them I add conversions from a sample back to time and to depth, with samples above the zero level giving negative depths. A test should check a depth→sample→depth round trip to within one sample, since truncation and the +1 lose precision. It should also check that a sample above the zero level comes out negative, that 10 ns at 6400 MHz is sample 64, and the reverse.